Smart star albums match the star-level setting backwards. Choosing the "only this rating" level should show items with exactly that rating. Today that exact matching happens under the "All" level instead. The setting should mean what its name says.

The smart album view model sets isOnly in two places: RefreshItems, and the method that takes a new context and casts it to MiniHubSmartAlbum. Both set isOnly when Settings.Default.SmartAlbumStarLevel equals SmartAlbumStarLevel.All, or when rating is 5. The comment in RefreshItems describes the same choice. So the level that presumably means "this rating and up" gets exact matching. Choosing Only probably gives at-least matching. The cause is simply that the wrong enum member is compared. I'll compare against SmartAlbumStarLevel.Only in both places and fix the comment.

The two assignments must change together. Otherwise a refresh and a context switch would disagree on the same album. The rating == 5 term stays, since at five stars at-least and exact give the same set. A test should pin down two cases at rating 3. With Only, only 3-star items appear. With the other level, 4- and 5-star items appear too. Any saved user setting still means the same enum value, so users who picked a level get its intended behaviour now.